The main menu scene no longer builds against the updated shared UI, platform, audio and input libraries. Its base class and panel controllers now expect the UI manager where they used to take the Unity scene. The string `.Format` extension is gone. Several enum members the menu refers to have been renamed: rich presence, platform privilege, and the global audio state. The audio engine is also constructed differently. The main menu must compile and behave as before against the new APIs. Skipping the intro should also leave audio in the same menu state the intro sets.

`MainMenuUIScene` wires up every menu panel: intro, credits, character selection, savegames, settings, multiplayer and lobby. It hands most of them the Unity `Scene`, and passes three arguments to its base constructor. It formats log and debug strings through a `"...".Format(...)` extension. It sets `RichPresence.InMenu` as the current presence and checks `PlatformPriviledge.MultiplayerSession` before entering multiplayer. In `GoToMainMenuSkipIntro` it builds an `AudioEngine` from `mCoroutineService` and pushes `AudioParameters.GlobalState.Default`. The updated libraries reject each of these. The base constructor now takes a fourth argument. The controllers take an `IUIManager`-style object instead of a scene. The extension method and the old enum members no longer exist.

The UI manager is already at hand as `mainMenuManager.UIManager`, which the base call receives. So I pass that same instance to the intro, credits, savegame, settings and multiplayer lobby controllers instead of `scene`. That keeps one manager owning all panel visibility. It also seems to fit the other files, where `SystemUIScene` now exposes `Show`, `Hide`, `Hidden`, `Anchors` and `Panels`, probably so the manager can drive it as a UI scene. For the new fourth base parameter I pass `null`. The main menu has no value to supply there, and I still need to confirm that the base class accepts null for it.

Every `.Format` call becomes a plain `string.Format` with the same format strings and arguments. That covers the constructor log line, the `SetLoading` push and pop tags, every `MultiplayerManager.Reset` reason, and the `CheckPrivilege` error log. The text produced stays identical; only the call form changes. I considered adding my own extension to keep call sites short. That would reintroduce something the shared library deliberately dropped, and `string.Format` needs nothing extra.

The enum renames are mapped by meaning. `InMenu` becomes `RichPresence.MainMenu`. `MultiplayerSession` becomes `PlatformPriviledge.Multiplayer`, at both the `GotoMultiplayerState` check and the `HandleMultiplayerRequest` path. The audio state needs more thought. The intro panel controller now pushes `GlobalState.menu` where it used to push `MainMenu`. Skipping the intro should land in the same audio state as finishing it, so I push `menu` rather than look for a `Default` replacement. That is a small behavioural alignment, not only a rename. `AudioEngine` now has a parameterless constructor, so the coroutine service argument goes. I should check that the field is not left unused elsewhere in the class.

Several edge cases matter here. The reset callbacks in the constructor and in `GotoMultiplayerState` still set loading off and then pop to the default state, and that ordering must not move. The privilege check in `GotoMultiplayerState` still clears loading before testing `IsOnline`. Event handlers are still attached at the end of the constructor, after the state machine exists. The input changes in sibling files come with the same library update: `InputType` now has `Mouse`, `Keyboard` and `Joystick`, and actions come from `RewiredConsts.Action`. This class does not switch on input type directly, but the controllers it builds now rely on those renamed values.

A test should construct `MainMenuUIScene` with mocks and check that each panel controller receives `mainMenuManager.UIManager`. It should check that presence is set to the `MainMenu` string. It should check that both multiplayer entry paths request the `Multiplayer` privilege. It should also show that skipping the intro pushes `GlobalState.menu` and triggers `stop_charselection_loop`. Asserting the exact `SetLoading` and `Reset` tag strings would confirm that the move to `string.Format` changed no text.